The concurrent Johnson elementary cycles finder reports wrong cycle paths when a vertex has more than one unblocked neighbour in its component. Sibling neighbours get linked to each other instead of to the vertex they branch from. Every unblocked neighbour should record that vertex as its parent, so reported cycles are correct.

Inside the loop over neighboursInComponent, the unblocked branch reads the parent index as _vertexToTraverseStack.Count - 1 just before calling AddToTraverseStack. The comment says that top is still the current vertex, but that holds only for the first pushed neighbour. After one push, Count has grown, so the second unblocked neighbour records the first sibling as its parent, the third records the second, and so on. The parent indices presumably drive path reconstruction, so siblings chain into one false path. The root-closing branch does not push, so only the unblocked branch moves the top.

My fix is to capture the top index once, before the loop. Every unblocked neighbour then gets that same parent, and the comment changes to say "before any push". I prefer this to tracking a count of pushes so far, because it is simpler and matches the intent. A test should use a vertex with at least two unblocked successors that each lead back to the root. It should assert that exactly the expected elementary cycles come out, each with the right vertex sequence.